DelayButton can leave its progress fill visible after the mouse is released: if the release lands while the worker is drawing a fill step, the image reappears. After a click, or after an early release, the background should reliably return to normal. The timing-sensitive test that exercises this should be stable too.

In the worker loop, each tick that isn't finished calls ChangeBackground with the stopwatch's elapsed time. A mouse release cancels the worker and calls ResumeBackground. If the release lands while ChangeBackground is running, the clear happens first and then the in-flight fill is painted over it, so the stale image stays. I'm checking _worker.CancellationPending right after drawing and calling ResumeBackground again if it is set. That way the last word is always the clear. It's cheaper than adding locking around the background property, and ChangeBackground itself stays as it is.

The test needs a stronger assertion: BackgroundImage must be null immediately after the clicking release, not only after a short sleep. To make the timing less fragile, I'm doubling Interval to 600, sleeping 700 before the second release, and waiting up to 450 ms for the fill with SpinWait.SpinUntil instead of a fixed sleep. RaiseMouse's x parameter can also go, fixing the event's X coordinate at 1.